The JSON model class WebFaultExceptionMessage should be a plain data object with only its Id, Message and TextKey properties. Today it also builds WCF fault exceptions, which ties it to System.Net and System.ServiceModel.Web. That coupling should go. Every place that reports a fault, including the simulation file and simulation lookups in this helper, must still return the same HTTP status and the same Id and Message text to clients.

Today this helper raises its two errors through the static WebFaultExceptionMessage.Fault factory. The first fires when a simulation activity has no matching file; its message names either the scenario media or the requested orgPath. The second fires when no simulation matches the given id. Both return HttpStatusCode.NotFound, with the ids CouldNotFindFile and CouldNotFindSimulation. Because Fault lives on the DTO, the JSON model namespace has to import WCF and System.Net just for one convenience method. That is the dependency I want gone.

I'm deleting Fault rather than moving it into another helper class. Each call site then builds a WebFaultException<WebFaultExceptionMessage> directly, setting Id and Message and passing the status code. The only thing this file then needs is a using for System.ServiceModel.Web; System.Net is already imported. Every other caller of Fault breaks at compile time and needs the same rewrite. That includes the session manager, with its 507 disk-space and Conflict cases, the webservice, whose private InvalidArgument wrapper goes with it, and the ErrorHandler test. Other callers elsewhere in the project still need a look. While I'm in the session manager I'm also writing out the event null checks explicitly instead of using the ?. operator. The risk in this change is mismatching an argument: the status now comes last, not first, so each site needs checking for the right code and id. The existing ErrorHandler test should still show a NotFound status and a body carrying CouldNotFindSimulation and "gone". A test on this helper should confirm that a missing simulation or file still yields a 404 with the expected id.